On Mono, copying a capture to the clipboard breaks the later paste. The clipboard keeps the very image object that the caller disposes right after sending. A paste then has nothing usable to serialize. The clipboard should hold a picture that survives the caller's disposal.

ClipboardCaptureDestination.Send schedules Clipboard.SetImage(image) on the STA UI thread and waits for it to finish. On Windows the clipboard takes its own copy of the data. Mono's clipboard apparently keeps a reference to the image instead. The caller disposes the picture once Send returns, so a later paste tries to serialize a disposed Bitmap. I'll hand the clipboard a fresh Bitmap made from the image. It belongs to nobody else, and nothing disposes it under the clipboard. Changing the caller to defer disposal would spread clipboard knowledge into every capture path, so copying inside the destination is simpler. The doc comment should say why the copy exists.

The new test in Mars.Tests.Core sends a 30×20 Bitmap through a ClipboardCaptureDestination on Scheduler.Immediate, inside a using block, so it is disposed as Send returns. Afterwards it asserts Clipboard.ContainsImage() and calls GetData with DataFormats.Bitmap. That fetch must not throw, which pins down that the kept image is still usable.